The masked text box column accepts the wrong cell templates: a plain text box or base cell passes, while a subclass of the masked cell is rejected. Also, typing writes straight into the cell, so cancelling an edit cannot restore the old value.

The CellTemplate setter calls value.GetType().IsAssignableFrom(typeof(DataGridViewMaskedTextBoxCell)). That asks whether a masked cell could be stored in a variable of the template's type, so the check runs the wrong way round. DataGridViewTextBoxCell or DataGridViewCell pass, and a class derived from DataGridViewMaskedTextBoxCell throws InvalidCastException. I'll swap the operands so the question becomes whether the template's type is, or derives from, the masked cell type. Null still goes straight to base.CellTemplate. The comment needs to say the same thing. A test should pin down four cases: a masked cell and a subclass are accepted, a plain text box cell throws, and null is allowed.

The editing control has a related problem. On every text change it assigns Text to CurrentCell.Value, so the cell commits before editing ends and cancelling keeps the typed text. Calling NotifyCurrentCellDirty(true) instead lets the grid take the formatted value when editing ends. A test should check that cancelling an edit keeps the cell's old value.